The field and method wrappers here, such as the accessors for shoot2, paperCount, restCount, turnZombie, the display-class and state-machine fields, and the bool-returning invoke wrappers, convert native pointers in two steps. Every IntPtr goes through void* before it becomes byte*, int*, bool*, IntPtr* or ZombieType*. The extra step does nothing and makes long, repetitive accessors even harder to read and review. I want every pointer conversion to read as one direct cast, the same way across the other wrapper files. Behaviour must not change: each field is read and written at the same address, reference stores still use the write barrier, and boxed results still unbox the same way.

Every accessor in this file follows one pattern. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to void*, then to byte*, and adds the offset from il2cpp_field_get_offset cast to int. It then reads or writes through a typed pointer. Where the address was stored in an IntPtr first, as in the shoot2 and __4__this getters, the dereference again goes through void* before IntPtr*. CanAttack and the display class's b__0 invoke wrapper do the same on the result of il2cpp_object_unbox before reading a bool. The void* step never changes the address or the type that is finally used, so it is only noise.

My plan is to remove only that middle void* step. The pointer type stays the one the read or write needs. I am keeping the byte* cast before the offset is added on purpose. A cast binds tighter than +, so (byte*)ptr + offset still does byte-sized pointer arithmetic, and that is what a field offset in bytes requires. Going straight to int* or bool* before the addition would scale the offset and land at the wrong address. The (IntPtr) conversions back, the (int) casts on the offset, and the write-barrier calls in the reference setters all stay as they are. I am also not adding a shared helper that computes the field address, even though the repetition invites one. That would turn a small change to readability into a structural one touching every wrapper, and would be harder to check for sameness.

The direct IntPtr-to-pointer cast depends on the compiler accepting it without the void* step. The language version probably treats IntPtr as a native integer, but the project settings still need a look before I rely on it. If the build rejects it, this cleanup cannot go ahead as planned.

I do not expect edge-case behaviour to move, and I want to keep it exactly as it is. The shoot2 and __4__this getters still map a zero slot to null and otherwise go through Il2CppObjectPool.Get. Setters still pass IL2CPP.Il2CppObjectBaseToPtr(value) to il2cpp_gc_wbarrier_set_field, so a null value still stores zero. paperCount, restCount and __1__state are still raw ints with no range check, and the comments describe exactly that. The builder and awaiter getters still box a copy through il2cpp_value_box and still have no setter. I am leaving those comments unchanged because they still hold.

The other wrapper files have the same double cast and need the same treatment so the style stays consistent. Some of them compute the offset as (long)((ulong)...), and that form stays. A few also keep an outer (bool*)(void*) or (int*)(void*) applied to an existing byte* expression. That is a pointer-to-pointer conversion, not the IntPtr step I am targeting, so it can stay and this pass does not need to chase it.

For verification, the first check is that everything still compiles. Beyond that, a test should pin down that each field round-trips. Writing paperCount and restCount, including a negative value, must read back the same number. turnZombie and the ZombieType target must round-trip. shoot2 and the __4__this references must return null after a null store and the same wrapper after a real one. CanAttack and the b__0 wrapper must still return the unboxed bool the runtime produced.